In the user profile screen, switching between the Clinic, Personal Info, Edit Password and Param Setting tabs probably runs the switch logic extra times, once for the tab being turned off as well as for the one being turned on. The wanted behaviour is that only the newly selected tab's content is handled on each switch, so the displayed content and any per-tab work stay correct.

Right now each of the four toggles (clinicToggle, personalInfoToggle, editPasswordToggle, paramSettingToggle) registers an onValueChanged listener that calls OnToggleValueChanged with its content type. The listener ignores the boolean it receives. If these toggles belong to a group, as they probably do, one click raises the event twice: the old tab reports false and the new tab reports true. OnToggleValueChanged therefore also runs for a tab that is being turned off. Depending on which toggle's listener fires last, the wrong content could end up showing, or the per-tab work could run twice.

The smallest fix is to call OnToggleValueChanged only when the value is true, inside each lambda. I could instead pass the boolean into OnToggleValueChanged and filter there. That would mean changing its signature and any other places that call it, which still need a look, so I prefer the local guard. There is one edge case. Code that sets a toggle to on when it is already on does not fire the event, so the initial content must still be set up some other way, and I should check that. A test should switch tabs and check that OnToggleValueChanged runs exactly once, with the selected type.